When gold is awarded several times in quick succession, each award starts its own count-up animation on the gold bar. The animations run at once and the displayed total can jump or flicker. One award should replace a count-up that is still running, so the display stays coherent.

Right now AddGold raises _playerSave.Gold at once and then calls StartCoroutine(AddGoldPartialy(amount)) every time. Nothing tracks earlier calls, so if gold arrives faster than one count-up finishes, two or more AddGoldPartialy coroutines run in parallel. Each one updates the same display. The saved value is right, but what the player sees is a race between overlapping animations. I will keep a reference to the running coroutine in a field. Before starting a new one I stop the old one if that reference is non-null. This is simpler than queueing the amounts. It also fits the existing comment that the animation only displays a total that has already been saved.

The edge case is the stop itself. A count-up halted partway must not leave the display stuck at an intermediate value. AddGoldPartialy probably computes its start point from whatever the display currently shows, and its target from the amount or the saved total. I still need to check that, because if it counts up by amount from the displayed value, stopping it early drops the unshown remainder. The same goes for any show/hide handling tied to _shouldShowAndHide: it should not stay stuck visible or hidden after an interrupted run. A test should call AddGold twice in quick succession and check that only one animation runs and that the final display equals _playerSave.Gold.